The administrator security page no longer builds against the current record-type enum and roles API, so the site fails to compile. It still refers to the old record-type members `CMSRoles` and `CMSAdministrators`. The page should build again and keep its behaviour. Site roles should show the right name, and amending an administrator should still write an audit entry tagged with the administrator record type.

The page refers to record types by names that the current enum probably no longer has. Other pages are being moved to the same new names, for example `DeviceRequest`, `VoiceRecorder`, `CloudBaseServer` and `Alert`. In this file, a site role named "SiteRoleN" is turned into an integer by trimming the "SiteRole" characters, and `SqlHelper.GetRecordName` then looks up its name under `CMSRecordType.CMSRoles`. The number after the prefix is probably a site identifier, so the name should come from the `Site` record type. Looking it up as a role type would give the wrong label or nothing. The administrator amend audit in the `finally` block uses `CMSRecordType.CMSAdministrators`, and the new equivalent is `Administrator`.

`CMSRoles.GetRolesForAdministrator()` may no longer return a `string[]`. I'll use `var` so the page still works if the return type changes, since the loop already copies the result into a `List<string>`. I still need to check that it yields strings.

A test should pin down three things. The "SiteRoleN" label resolves to the site record's name. The audit entry for an administrator amend carries the `Administrator` type, including when the amend fails. System roles are still placed in their own panel.